In ButtonBlock, the loop variables that walk the switch's linked blocks and their animators are both called `x`. When reading the code, it is hard to tell a linked GameObject from an Animator. I would like them renamed to descriptive names so the button's link-toggling logic is easier to follow. Runtime behaviour must stay exactly the same. Similar clarity work is happening in other block scripts.

Before the first loop, `LinkedBlocks` is copied from the GP_19_Switch_Component, found deep in the child hierarchy, into a temporary list that the loop walks. It skips null entries and adds each remaining entry's Animator to `LinkedAnimators`. The second loop runs only when `MultipleBlocks` is true. It reads each animator's "BlockAnim" bool and sets it to the opposite value. In both loops the iteration variable is a bare `x`, even though one loop holds a GameObject and the other an Animator. That makes the two easy to mix up. The fix is to rename them to `Link` and `LinkedAnimator`. I am keeping the explicit if/else toggle and the long GetChild chain as they are. Collapsing the toggle or caching the component would be a separate change and would widen the review.

This is a rename of locals only. The null check, the order in which animators are added, and the toggle semantics all stay identical. No other file references these locals, so nothing else needs updating. The sibling scripts getting similar renames, such as Fan's `Validator` becoming `Direction`, are independent. If there is a test, it only needs to confirm that pressing the button still flips each linked animator's "BlockAnim" and still ignores null links.